The device-jobs test suite has no coverage for two device types. On the D9050, nothing checks that the setup-parameters table survives a write followed by a read: the sampling time and each channel's address and probe type should come back as written. On the URT485, nothing checks that a single read of the temperature variable also fills the relative humidity, dew point and heater status on the same device. Regressions in either device's encoding or decoding could go unnoticed today. Tests against the simulated device are wanted for both behaviours.

The suite already drives a simulated device through a `DeviceStandIn` started with a `--device` argument, and through `Nodes`. It adds vars by address, brings the nodes online, and waits on jobs with `Done`. I can follow that pattern for both devices. For the D9050 I add `VAR_SETUP_PARAMS`, write a `SetupTable` with two `TableItem` channels and a 15-minute sampling time, then read it back. One catch is that the read appears to fill the var's current table object in place. If I read into the same instance without clearing it, stale values could make the test pass even if nothing round-tripped. So I zero `SamplingTimeMin` and clear `Channels` before reading. Then I check the sampling time and a compact channel/address/probe-type string for each channel. Using `ProbeTypeStr` also pins the name mapping: probe type 2 should show as "Temperature" and 1 as "Millivolt".

For the URT485 I seed register 0100 with two PIC-format floats, 20.0 and 50.0, plus a byte of 1, using the `--reg` option. I read only `VAR_URT_TEMPERATURE`. Then I check the sibling vars through `t.Parent.Vars.ItemFromID` with the `VARS_SM1W` IDs. Humidity should be 50, and heater status should be true. Dew point is computed, not read. At 20 °C and 50 % RH it comes out near 9.3, so I compare it at one-decimal precision rather than exactly. Temperature and humidity get tighter precision because they should decode exactly.

I probably need `Hex` and `PicFloat` helpers in the test code to build the register payload, if they don't already exist. Both tests should take the nodes offline before disposing, as the existing tests do.